The add and remove accessors for the `Clicked` and `DoubleClicked` events use a lock-free retry loop. Inside that loop, the local that holds the snapshot of the current delegate list is named as if it held the newly combined list. Anyone reading or reviewing these accessors has to work out that the "new" value is really the old one. That slows down review of code that is easy to get wrong. I want these accessors to read correctly at a glance, and their behaviour must stay exactly as it is.

Today each accessor reads the backing field (`clicked` or `doubleClicked`) into `handler` and then loops. Each pass copies `handler` into `newHandler`. It then calls `Interlocked.CompareExchange` on the field, passing `Delegate.Combine(newHandler, value)` (or `Delegate.Remove`) as the replacement and `newHandler` as the comparand. It stores the returned value back into `handler`. The loop repeats while that returned value is not the same reference as `newHandler`. So `newHandler` is the value the code expects the field to still hold. It is the comparand, the value before the write. The delegate actually being written is never stored in a named local at all.

That is the whole problem: the name says the opposite of what the variable holds. A reader looking at `Delegate.Combine(newHandler, value)` naturally wonders why a "new" handler is being combined again. The loop condition, `ReferenceEquals(handler, newHandler) == false`, also reads as "retry until the new value went in". It really means "retry until the field still held our snapshot when we swapped". The logic is correct, but the name works against understanding it.

I'll rename the local to `previous` in all four accessors. That name matches its role as the snapshot and comparand, and it makes the loop read directly: combine onto the previous list, swap only if the field is still the previous list, retry otherwise. I considered replacing the explicit accessors with plain field-like events, since the compiler emits essentially this same loop for those. The explicit form carries comments about races, about `null` handling in `Delegate.Combine`, and about `Delegate.Remove` dropping only the last occurrence. Changing the event shape is also a larger step than a readability fix calls for. A lock would change the concurrency behaviour, which is not wanted either. A pure rename changes no types, casts, calls or control flow.

The edge cases stay as they are. Adding `null` still leaves the list unchanged. Removing a handler that isn't present still returns the list unchanged. Removing a duplicate still drops only its last occurrence. The comments above the loops talk about the read and the write and about the retry, not about the variable name, so they stay accurate. The same misleading name probably appears in other hand-written event accessors in this class or elsewhere in the project. That still needs a look so the pattern reads the same everywhere. The nearby cleanups in other files, an unused `using` and a simpler way of collecting reshape handles, are independent of this.

No test should need to change, since behaviour is identical. The tests that matter pin down accessor semantics for both events. Subscribing and unsubscribing a handler should invoke and then stop invoking it. Adding `null` should be a no-op. Removing an absent handler should be a no-op. With a handler subscribed twice, one remove should leave one invocation. A concurrent stress test should also subscribe and unsubscribe from many threads and check that the final invocation list is what the sequence implies.